In the mail dialog, whatever the user types into the additional email recipients field is ignored when the mail is sent. Only the value from the last applied or saved template goes out, and with no template it is empty. Addresses the user types by hand should be sent.

Right now the effective template is built from the selected users, the subject and the current template's name. Its AdditionalRecipients comes from m_currentTemplate, the last applied or saved template, and is null when there is none. txtEmailRecipients is never read, so a user who types "chef@firma.example" into it sees nothing go out. The fix is to take AdditionalRecipients from txtEmailRecipients.EditValue, the same way Subject comes from txtSubject. That also covers the case where a template was applied and the field was then edited, because the field already holds the template's value plus the user's edits. I drop the comment that described the old behaviour. Name can still come from m_currentTemplate. An empty field now yields whatever EditValue holds, probably an empty string or null, and how that reaches sending still needs a look.

The existing test already picks a recipient and fills in a subject and body. I extend it to type an address into txtEmailRecipients, and after the dialog returns OK I assert that m_effectiveTemplate.AdditionalRecipients equals exactly that address. That pins the dialog field, not the template, as the source.